When a user declines consent or the sign-in provider otherwise redirects back with an error instead of an authorization code, the OneDrive sign-in dialog hangs. The web view is hidden and the busy indicator keeps spinning forever, because the polling loop keeps waiting for a code that will never come. The wanted outcome is that the authorize call finishes promptly and returns the error from the redirect, including its description, so callers can show a meaningful message instead of a frozen spinner.

Right now the navigation-starting handler catches any URI that begins with GlobalConst.ONEDRIVE_REDIRECT_URI and parses its query. It then sets authorizationCode from the "code" parameter, hides the WebView and turns the BusyIndicator on. AuthorizeAsync polls on a worker thread and calls RetrieveAccessToken only when authorizationCode is non-null. If the redirect carries error parameters and no code, Get returns null. The UI is already switched into its busy state, so nothing ever ends the loop except closing the window. That is the hang.

I'll keep the result shape AuthorizeAsync already promises: a dictionary that may be an error body. When the code is missing, the handler records a dictionary holding "error" and "error_description". The description falls back to the error value when the provider sends none. The polling loop checks for this after the code check and uses it as authResults. The existing non-null path then ends the loop the same way a token error body would, so callers need no new handling. I'm reusing the existing field-and-poll pattern, not closing the window or throwing from the event handler. A throw would surface on the UI thread instead of through the awaited task.

Edge cases: the redirect may have neither "code" nor "error". Both dictionary values would then be null, but the loop still ends rather than hanging. The code check comes first, so a successful redirect is not affected. Tests should cover a declined-consent redirect returning the error and description, a missing description falling back to the error, and a normal code still reaching RetrieveAccessToken.